Player and enemy speeds currently depend on the frame rate: at a different frame time the player walks and gets knocked back at a different speed, and enemies chase at different speeds. Touching an enemy while still invincible from the last hit also applies knockback and damage again. The level-up experience curve is far too shallow. A client leaving the game goes through the old networking API instead of the network manager. Movement should be steady at any frame rate, hits should respect invincibility, and leaving should cleanly stop the client.

In the player's update I build the velocity from the input axes and then multiply it by the effective move speed times Time.deltaTime. Rigidbody2D velocity is already in units per second, so scaling it by the frame time makes the speed shrink or grow with the frame rate. The enemy knockback does the same: the knockback constant is multiplied by Time.deltaTime, which only gives a reasonable push at one frame time. The slime, zombie and ogre controllers scale their chase, wander and patrol velocities the same way. The fix is to stop multiplying velocities by deltaTime everywhere and retune the constants: the knockback becomes 35, which is what 1750 gave at a 0.02 frame step. Move speeds in the prefabs probably need the same retune, and that still needs a look.

The enemy collision handler starts the invincibility coroutine and sets is_invinsible, but never checks it first, so a second contact during the invincible window still knocks back and damages. I add the check to the tag condition. Separately, next_level_exp is just level to the fourth power, which is tiny at low levels; I scale it by 100. On disconnect, the non-host path calls Network.Disconnect(250) from the legacy API, while the rest of the game runs on NetworkManager, so the client should be stopped through NetworkManager.singleton.StopClient().

For tests, the movement test should step frames at a frame time other than 0.02 and still see a horizontal velocity of -6, with the walk animation parameter matching, which pins down that speed no longer depends on deltaTime.